The service checklist form will not build. Its Save, Cancel and Description control properties for checklist rows 2, 3 and 6 through 20 read and write private backing fields, and those fields do not appear to be declared anywhere in the class. Until they resolve, the form cannot be compiled or opened, and the service checklist cannot be used to save or cancel a description. I want the form to build again, with each existing control property keeping its current behaviour and its current name, so that the designer code and any callers continue to work unchanged.

Form_ServiceCheckList exposes its controls through internal virtual properties rather than plain fields. Button_Save_N, Button_Cancel_N and TextBox_Description_N each have a getter and a setter that use an underscore-prefixed field such as _Button_Save_6 or _TextBox_Description_6. The TextBox setters just assign the field. The Button setters contain nested blocks before they close, so they probably detach handlers from the old button and attach them to the new one. That pattern only works if the backing field exists, and as far as I can tell none of these fields is declared in the class.

That is the cause of the failure. Every accessor names a field that does not resolve, so the class does not compile. The other form classes in the project, such as Form_WebBrowser, Form_Cloud_LogIn and Form_OilChangePrintingSettings, are partial classes with designer halves whose InitializeComponent assigns controls by property name. This form is probably wired the same way, which means the properties have to keep working exactly as they do now.

The narrowest fix is to declare one private field of the matching type directly above each property: Button for the Save and Cancel properties, TextBox for the Description ones. I considered turning the TextBox properties into auto-properties, since their setters do nothing except assign. I decided against it because it would make them inconsistent with the Button properties, which cannot become auto-properties without losing whatever their setters do. I also considered moving the field declarations into the designer partial. I would rather keep each field next to the property that owns it, so every block stays self-contained and the designer file stays focused on layout.

I have to follow the properties that actually exist rather than assume the full set of three per row. Row 20 has Button_Save_20 and TextBox_Description_20, but no Button_Cancel_20 property sits between them, so it gets only those two fields. Adding an unused _Button_Cancel_20 would be noise. The rows are not in numeric order either: 6 and 7 come first, then 2 and 3, then 8 through 20. Rows 1, 4 and 5 are not among these properties. Their fields, if those rows exist, still need a look to confirm whether they are declared elsewhere or also missing. If the designer partial already declares any of the same field names, the change will cause duplicate-member errors instead, so I will search the other half of the class before I add anything.

Nothing else about the accessors should change. The getters and setters stay as they are, and the property names, types and modifiers stay internal virtual. Only the field declarations are new. Any code that already assigns these controls through the properties will then store them in a real field.

To verify, the first requirement is that the project compiles with no unresolved or duplicate members in this class. Beyond that, a test should construct the form and check that every Save, Cancel and Description property returns a non-null control after initialization, which proves the setters stored their values. It should also click a Save and a Cancel button for one of the rows, for example row 6, and confirm that the expected handler runs. That shows the Button setters still wire events correctly through the new fields. Finally, it should check row 20 in particular, so that its missing Cancel button does not break construction.